In the scene-building code that sets up the game's control object, the local is named `gameObject`. In Unity that name reads like the inherited `gameObject` property and is easy to confuse with it. The local should get a distinct, descriptive name so readers aren't misled. Behaviour must not change.

Right now the method creates the "GameControl" object with Go and holds it in a local called `gameObject`. It then adds an AudioSource, a MusicControl with two child audio sources ("GameMusic" and "StoreMusic"), and the GameControl component to it. This is a static partial class, so there's no inherited `gameObject` member to clash with. Still, anyone used to Unity reads `gameObject` as "the object this script is attached to", which is misleading here. A wider refactor such as extracting a helper is unnecessary. Renaming the local to `controlObject` states its role and leaves the logic as it is.

The rename has to be applied to every use in this block, including the two `.transform` parent arguments to Go. I still need to check whether the local is referenced further down the method, and update those uses too so it compiles. Nothing outside the method depends on a local name. The real check is that the scene builds as before: same hierarchy, same components, same field wiring on `game`.